The project does not build. Callers load a stored connection (and a settings field) with `ref` arguments, but the loading methods now take `out`. The callers need to match, and most of them pass `false` for cascade loading, so that should be the default.

`Polaczenie.Wczytaj` already declares its first parameter as `out Polaczenie encja`, and `wczytywanie_kaskadowe` is a required bool. Several callers still pass `ref dbpol`, `ref tmpConn` or `ref polaczenie`. C# requires the argument modifier to match the parameter, so each of these is a compile error. `PoleUstawienia.WczytajWgNazwa` has the same mismatch. I'm switching the callers to `out` rather than reverting the signature to `ref`. With `out`, the method must assign `encja` on every path, which likely means null on failure; I still need to check the catch branch. The callers' `= null` initialisers become redundant but are harmless.

Giving `wczytywanie_kaskadowe` a default of `false` keeps every current call valid, since they all pass `false` explicitly, and lets new calls omit it. A test should confirm that a three-argument call behaves the same as passing `false`. It should also confirm that a missing stored connection of the requested `RodzajPolaczenia` returns false.